The TPV ticket and delivery-note screens still look up delegation details and business-unit departments through the old top-level galriVik helpers. That logic should come from the shop business layer, TiendaNegocio, so that every TPV screen uses one source for delegation and department lookups.

In this file, two places load a ticket whose AlbaranClienteIdDelegacion is non-zero. Each calls Delegaciones.Devuelve_info_delegacion unqualified to fill strcoddelega and strnomdelega, sets delega, and chooses delegation mode in comboBoxModo. Inside namespace galriVik.TPV, that bare name probably resolves to galriVik.Delegaciones. Another screen spells it out as galriVik.Delegaciones, which supports this. I want these calls bound to TiendaNegocio.Delegaciones. I write the fully qualified name rather than adding a using directive, because a bare Delegaciones would stay ambiguous with the galriVik class. The explicit form also makes the dependency visible at each call site.

The same qualification is needed in the other TPV screens. That covers the delegation calls and the Departamentos calls that set the note's department and each line's income and expense department. I still need to confirm that TiendaNegocio.Delegaciones keeps the same signature. Tests should pin down that loading a ticket with a delegation still fills the code and name and selects mode 0. They should also check that a zero delegation leaves these values untouched.